The generated scene has three problems. The loading overlay is visible as soon as the game starts, when it should stay hidden until a load actually begins. The rocket launcher fires with no launch force set. Several ProjectileDestoy references (explosionEffect, rocket, Explosionobj) are left unassigned, which probably breaks rocket explosions. The scene should build with these set correctly.

This builder assembles the scene from code. The call `Ui("Loadingset", canvas)` does not pass the visibility argument. "Fadeobj", created just above, passes `false`, so the loading set is probably left active at startup and covers the menu. I'll pass `false` here too, matching "Fadeobj". The `Loadinganim` component and its progress bar and number text are still attached as before. Something still has to activate the overlay when a load starts, and I need to check which code does that. On the launcher, the `Projectile` on the first child of `Allguns[15]` gets its `barrelEnd` but no `Force`. I'll set it to 3000f so the rocket actually travels.

The final `Fill` call lists the fields that are wired up after construction. So far it only covers the joystick and player-controller references. I'll add `ProjectileDestoy.explosionEffect`, `ProjectileDestoy.rocket` and `ProjectileDestoy.Explosionobj` so the rocket destroy logic gets its effect and objects. The spelling "Destoy" has to match the type name exactly, or the fill fails. A test should check three things: Loadingset is inactive after the build, the launcher's Force is 3000, and all three ProjectileDestoy fields are non-null after Fill.